The web UI's report settings control no longer builds against the current shared libraries. Its references to the site settings type, the client string helpers and the menu item mode no longer resolve, so the web project cannot be compiled or served. That blocks the new tests that host a copy of the web root and exercise sign-in, the shell and report pages. The control should build and behave as before: report menus, report settings and the spider menu (an "all spiders" entry followed by one checkable entry per spider) keep working. Other pages hitting the same breakage should be fixed too.

This control pulls in `SSWeb.HelperClasses.Strings.Client` as a namespace import. It also names the site settings type by its full name, `RalveLia.Config.ConfigFiles.ConfigSiteSettings`, in both `InitMenusFromReport` and `FillReportSettings`. The spider menu items are built with `MenuItem.Modes.Default`. Those three references no longer match the libraries the project builds against.

The cause, as far as I can tell:
- `Strings` and its nested `Client` are now types, not namespaces. A plain using directive can't import them, but a `using static` directive can. That keeps unqualified names like `GlobalStrings.AllSpiders` resolving without touching every call site.
- `ConfigSiteSettings` now sits directly in `RalveLia.Config`. The new test fixtures already create it that way, with `new ConfigSiteSettings { SiteID = 1 }` under `using RalveLia.Config`.
- The menu item's ordinary, non-special mode is now called `Normal`.

I'd rather keep the fully qualified `RalveLia.Config.ConfigSiteSettings` in the two method signatures than add a using for `RalveLia.Config`. That namespace's other types could clash with names already imported here from `RalveLia.Config.ConfigFiles` and `RalveLia.Config.V3`, so full qualification keeps the change small. I'll also move the static import up beside the other `SSWeb.HelperClasses` usings.

The same breakage shows up elsewhere. The SEO status popup under `SSWeb.Admin.Popups` has a plain namespace import of `SSWeb.HelperClasses.Strings` and uses the same old qualified `ConfigSiteSettings` name in a call to `GetOne`, so it needs the same treatment. Other pages and controls probably need it too; I'll let the compiler list them rather than guess. Behaviour here should not change. The spider menu still shows only when at least one spider follows the empty-value "all spiders" entry, all entries stay checkable in the "SpiderMenu" check group, and spider names are still shortened with `TextHelper.SizeDownStringElipses`. I need to confirm that `Modes.Normal` means what `Default` meant, so the items render the same.

For tests, the new fixtures copy the web root and serve it through SeldeLin, skipping `.cs` and `.vb` sources. So the compiled web assembly must build at all, and that is the first thing the tests pin down. Beyond that, a signed-in report page should load with its settings menus. For a site with spiders, the spider menu should list the "all spiders" entry followed by each spider as a checkable item.